Level files fail to load correctly on machines whose regional settings use a comma as the decimal separator. Fractional positions or rotations are misread there, or the parse throws, so chunks end up broken or misplaced. Loading should give the same result whatever the system locale is. The file reader should also be closed after loading instead of being left open.

In LoadTest.Load, each object line is split on ':' and the position part on ','. The three coordinates and the z rotation then go through float.Parse with no culture argument, so the process's current culture decides how they are read. The numbers themselves cannot contain a comma, because the comma already separates the vector components, so the file format is effectively invariant with '.' as the decimal point. On a comma-decimal locale, "0.5" is therefore probably misread or rejected. The fix is to pass CultureInfo.InvariantCulture to each of these parses. Changing the file format or forcing the thread culture would also work, but the first would break existing files and the second would leak into the rest of the game.

LevelGen.Load has the same parsing and needs the same fix. Separately, the StreamReader in both loaders is never disposed, so I'll declare it with a using declaration. A test should set CurrentCulture to one with ',' as the decimal separator, load a chunk with a fractional coordinate such as y = 0.5, and assert that it ends up at exactly 0.5f.